The resource calculation sheet and template calendar screens have no client-side calculation today, because their client calculators are left out of the build. Line totals on these screens (calendar Total and equivalent ordinary hours, sheet formula results and totals) should be worked out on the client with the same calculators the server uses, so users see up-to-date figures while they edit.

Right now the calculations module registers CostEstimateLineCalculator and TakeOffClientSideCalculator. It then has a comment saying the resource calculation sheet and template calendar client-side calculators are left out because their screens are absent. Those screens now exist. TemplateCalendarViewModel is about to take an ITemplateCalendarClientSideCalculator in its constructor, so Autofac has to be able to resolve it, or building the view model fails. The sheet calculator has the same need. I am replacing the comment with two registrations, each mapped to its interface.

Both calculators hold per-screen state. SetTemplateId or SetId stores a Guid, and Calculate throws InvalidOperationException when that Guid is unset. That means they must be InstancePerDependency, matching TakeOffClientSideCalculator. They cannot be SingleInstance like the line calculators, or two open screens would share one id. I register them with As<interface> rather than AsImplementedInterfaces so that only the interface the view models ask for is exposed.

The constructor dependencies still need checking, and each one must already be registered: ITemplateCalendarCalculator, IResourceCalculationSheetCalculator, the line formula executor, the templates query service and the client event broker.

A container test should resolve each interface twice. It should confirm that both resolutions succeed and return distinct instances, and it should confirm that building TemplateCalendarViewModel no longer fails.